PTZ commands for an ONVIF PTZ camera currently go the generic route, which sends them to the server as a plain PTZ command string. These cameras are controlled through their ONVIF manager instead. Pan, tilt, zoom and presets on such cameras need to actually reach the camera. Other cameras should keep working as before.

The base class is becoming the single place where PTZ commands go out. Its virtual послатьКоммандуPTZ sends the input number and the command text to the server as COMMAND_PTZ, or COMMAND_IPPTZ for an IP camera. This class already knows whether a camera is ONVIF PTZ through IsOnvifPTZ, and it holds an OnvifCameraDispatcher whose OnvifCameraManager can carry commands itself. So the right move is to override the method here rather than add an ONVIF branch inside the base. The base stays ignorant of ONVIF, and the dispatcher is only touched when the camera really is ONVIF PTZ.

There is one edge case: the manager may be null, for example before the camera is connected. Then I fall back to the base path instead of dropping the command. The base's empty-command guard only runs on that path. I will probably need to confirm that ExecutePTZCommand copes with empty commands or add the same check. A test should show that an ONVIF PTZ camera with a manager routes to ExecutePTZCommand, and that one without a manager, or a non-ONVIF camera, sends the server command.